When a condition-trigger effect is not in all-must-pass mode, it fires even when none of its trigger conditions pass. Only one passing condition should be enough in that mode, and a trigger with no conditions should still fire.

Right now conditionCheckPass starts as true. With m_bPercent set, the first failing condition sets it false and stops the loop, which is right. Without m_bPercent, the loop breaks on the first pass, and a failing condition just moves on. Nothing ever sets the flag false in that branch. So the any-of mode always passes, even when every condition fails, and the comment says as much.

I'll start the flag as true only when m_bPercent is set or the conditions list is empty. In the any-of branch I'll set it true right before the break on the first pass. That keeps the existing loop shape rather than counting passes afterwards, and it leaves the empty-list case passing in both modes. The comment needs rewording to match. A test should pin down several cases. In all-must-pass mode, a 100% condition plus a 0% condition fails. In any-of mode, 0% then 100% fires. A lone 0% condition in any-of mode does not fire. Each TriggerConditionType, such as Hp_Low, CD and BuffStackNum, should still gate the effect as expected.